Behaviour tree editing and saving have three faults. Deleting a node leaves any remote branch that pointed at it aiming at whichever node moves into that index. A rejected self-parenting still strips the node's existing links. Names containing "&" produce XML that cannot be loaded back.

When a node is removed, the index fix-up only shifts indices above the removed one. A remoteIndex equal to the removed index is left alone. After the shift, that index names a different node, so a remote branch silently retargets. I clear it to -1 when it matches and keep the decrement for higher values. In SetParent, the single-child target has its children removed and the source's parent cleared before the self and short-loop guards run. So a call that is about to be refused, such as inverter.SetParent(inverter), has already detached things. I move those two mutations below the guards, probably the self check and the two-node loop check, so a refusal leaves the tree untouched.

For saving, name and stringValue are written raw into XmlWithTag, so "&" or "<" yields malformed XML. Escaping them with SecurityElement.Escape is simpler than switching to CDATA. The loader should probably unescape them through normal XML parsing, but that still needs a look.

The test should pin several things. The inverter keeps its children and parent after the refused self-parent. A remote branch pointing at a deleted node reads -1, with the node count now 8. A saved tree with a node named "Near & far" round-trips.